The script classes carry a lot of casts that do nothing. Numeric literals are cast to `System.Double` twice in a row, as in `(System.Double)(System.Double)`. Arguments to `llSitTarget`, `llSetSitText`, `llSetText`, `llSleep` and `llUnSit` are also cast to the type they already have. This makes the lines long and hard to read, and it hides the few conversions that really matter.

I want this code reduced to the conversions that are actually needed. Every script must keep exactly the same behaviour: the same destination, sit offset, sit text, hover text colour and alpha, sleep length and unsit.

This class sets `targetPos` in its constructor from three `LSLInteger` values: 52, 145 and 22. The state-entry code builds `sitPos` from three `LSLFloat` zeros. It then calls `llSitTarget` with `sitPos` and `ZERO_ROTATION`, sets the sit text to "Teleport", and sets white hover text from `fltText` at alpha 1. The changed handler sleeps 0.15 seconds and then unsits whoever `llAvatarOnSitTarget` reports.

Almost every one of these expressions is wrapped in casts that add nothing.

- **Vector components.** Each component is cast `(System.Double)(System.Double)`. The first cast already yields a double, so the second is an identity cast.
- **Sit target.** `sitPos` is already declared as `LSL_Types.Vector3`, so casting it to `Vector3` is redundant. The same goes for casting `ZERO_ROTATION` to `Quaternion`, which is probably already its type.
- **Sit text and sleep.** A freshly constructed `LSLString` is cast to `LSLString`, and a fresh `LSLFloat` to `LSLFloat`.
- **Hover text.** `fltText` is cast to `LSLString`, and the new `Vector3` to `Vector3`.

My plan is to drop only the casts whose operand already has the target type. I will keep every cast that actually converts.

- **Component casts.** Each component keeps one `(System.Double)` cast, because that is the explicit conversion out of `LSLInteger` or `LSLFloat` into the double the `Vector3` constructor takes. Removing both would rely on implicit conversions I have not checked. It could also change which constructor overload binds.
- **Alpha argument.** In `llSetText`, the `(LSLFloat)` cast applied to an `LSLInteger(1)` is a real type change, so it stays. Removing it could alter overload resolution or fail to compile.

A blanket rewrite that strips every cast is tempting, but it would break exactly those spots. Rewriting the literals as plain doubles would be tidier still, but it would change expression types, and I do not want that here.

The unsit call needs more care. I want to drop the `(LSLString)` cast on `llAvatarOnSitTarget()`. That is correct only if its return type matches, or converts implicitly to, what `llUnSit` accepts. I believe it returns the same key/string type `llUnSit` takes, but I still need to confirm both signatures before removing it. The same check applies to `fltText`'s declared type and to the `ZERO_ROTATION` constant.

The other script classes have the same noise and get the same treatment.

- **Doubled double casts.** They collapse to one cast in the `llSetText`, `llSetTimerEvent` and `llTargetOmega` calls.
- **Conditions.** Boolean comparison results lose their `(bool)` wrappers.
- **Return values.** `llCSV2List` and `llListen` results lose casts to `list` and `LSLInteger`.
- **Float construction.** `LSLFloat((double)(0))` becomes `LSLFloat(0)`.
- **Other redundant casts.** One script passes a string literal directly instead of reading `.m_string` off a new `LSLString`, and another casts `te` only to `double`.

The further scripts I have not gone through yet probably need the same cleanup. Each one needs the same care about which casts actually convert.

Edge cases are mostly about overload binding. Dropping an identity cast cannot change semantics. Dropping a converting cast can, so each removal must be one where the operand's static type already equals the cast type.

For tests, the scripts should compile and produce identical results:

- `targetPos` is <52,145,22>.
An unrotated object at <50,140,20> still gets sit offset <2,5,2>.
- The sit target uses zero rotation.
- The sit text is "Teleport".
- Hover text is white, at alpha 1.0.
- The sleep is 0.15.
- `llUnSit` receives the key from `llAvatarOnSitTarget`.

In the other scripts, the hover colours and alphas, the timer periods, the omega axis, rate and gain, and the RGB scaling by 0.00392156862745098 should all come out unchanged.